The btp_IsAssignable entry points in the XpsMetadata wrappers, Feature among them, have no exception handling. A bad handle passed to ToNotNullInstance sends the exception straight back to the native caller, unreported. Such failures should reach the host through the normal reporting path and return an error code.

Right now btp_IsAssignable for Feature just returns 1 or 0, depending on whether GenericMarshaler.ToNotNullInstance(iarg_0) gives back a Feature. The call has no guard around it. If the handle can't be resolved, the exception leaves a method that native code calls directly, and ExchangeHost never hears about it. The XML doc comment even says so. The other wrapper classes in this namespace share the flaw, including FeedType, PagePrintTicket, HolePunchOption, DuplexMode, DocumentURI and RollCutOption. So the same fix has to go into each of them, not only Feature.

The fix is the try/catch pattern the other exported entry points probably use already. A PyInterruptContextException returns -1 without being reported, since it presumably means an interrupt is already pending. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The valid results stay 1 and 0, and -1 is the error signal. The doc comments need updating to match. A test should pass an invalid handle and check that it gets -1 back with the error reported, then check that a valid Feature still gives 1 and another type gives 0.